Forms built on this base form misbehave when the application runs under Mono. Some data-bound controls never show their values, because the designer binds them before they are placed on the form. Opening a form also writes values back into the bound object straight away. An empty text box bound to null ends up as an empty string, and a date comes back as text. As a result, records look edited when nobody touched them. Activating forms can also handle the window thread's events from a background thread. Forms should load, display and leave data untouched under Mono exactly as they do on .NET.

Two of the activation helpers start a background thread and marshal the real work back with Invoke. Each of those threads first calls Application.DoEvents. On .NET that call does nothing, because the thread owns no windows. Under Mono it pumps the window thread's message queue from the wrong thread, which is a source of reentrancy I don't want. I will drop the call in both places and leave a short note explaining why it is gone, so nobody adds it back thinking it helps.

The binding problems come from Mono's behaviour. A binding only attaches when the control's BindingContext changes after the control has been added to its parent. Controls the designer binds before adding them never attach. Under Mono, formatting a value into a control also triggers a write back. Null shown in a TextBox raises TextChanged, and Parse then hands back a string or an unchanged-looking text. I could fix each form separately, but that leaves every form that inherits from this one exposed. A recursive pass in OnLoad, before base.OnLoad, covers all of them in one place.

For each binding on a control, I'll add a Format handler that turns null into "" when the target type is string. I'll also add a Parse handler that reads the current value through the BindingManagerBase's Current item and the field from BindingMemberInfo. If the incoming string equals that value converted with its TypeConverter, the handler returns the original value, so dates and numbers stay typed and unchanged. If the control's first binding has no BindingManagerBase, I'll set its BindingContext to null and back again so that it attaches. Only the first binding is checked. Under .NET the first binding is normally already attached, so nothing is reset there, and the string-equality check probably makes both handlers neutral in practice.

Edge cases: Current can be null on an empty list, the property may not be found, and the value may be null. Each of these falls through and leaves args.Value as it is. A test should open a form bound to an object with null strings and dates and check that the object stays unmodified. It should also check that controls the designer bound before placing them display their values, and that typing a new value still writes it through.